The assessment report download no longer builds against the current shared libraries. The names it uses for the PDF format, for the cancelled result state and for the API namespace no longer match what the shared code provides. The same drift shows up across other data-layer files, which use different spellings for cancellation and success and older unit-system names. The report download should compile again and behave as before: request the PDF with the same query parameters, and report a user cancellation as cancelled, not as an error.

The report download builds a URL from the server URL (or the base-server constant when none is set), the resource id, the token, the assessment id, the format as an int, the current locale and the site mode. It then calls mApi.GetFile. If the response is unsuccessful and IsCancelled is true, or if an OperationCanceledException is caught, it returns a MilezoEventArgs with a cancelled state. Otherwise it returns error info. The problem is that the identifiers no longer line up with what the shared code exposes. Format.Pdf comes from the old MILEZO.MOB.Api.ApiResult namespace, and ResultState.Cancel is a spelling that other files write as CANCELED or CANCELLED.

My fix is to use MILEZO.Shared.Core.Enums.ReportFormat.PDF for the format, switch the namespace import to MILEZO.MOB.Api, and use ResultState.Cancelled in both cancel paths. I don't want a local alias or an extra enum here. The sibling files (the token fetch, light inputs, changed resources, and the sync code that moves to ResultState.Success) are converging on the same shared names, so matching them keeps every caller checking a single cancelled value.

The one thing I have to check is that (int)ReportFormat.PDF gives the same integer the server expects for format=pdf, which is whatever Format.Pdf used to give. If the two values differ, the request silently asks for a different format. A test should build the URL and assert the format parameter matches the server's PDF code. It should also cover that both a cancelled response and a thrown OperationCanceledException produce ResultState.Cancelled, not error info.